During the stage 1 intro, the character portrait beside the message window is wrong. While the dialogue pages advance, the portrait runs one page ahead of the text, so each line shows the next line's expression. Near the end of a conversation the lookup can also run past the last entry and throw. The portrait should always match the page being shown, and a conversation should play to its end without errors.

CharactarC's update runs every frame while a Message is attached and calls SetImage(mes.GetLog()). GetLog counts pages from 1, but Kirikae is indexed from 0. So page p picks Kirikae[p], which is one step ahead of the page. On the last page that index can run past the end of Kirikae. The fix is to use GetLog() - 1 and clamp it at 0, because GetLog is probably still 0 before the first page starts. The comment should say that page p takes Kirikae[p - 1] and that Kirikae[0] shows before the first page. I could make GetLog zero-based instead, but other code probably relies on the 1-based count and would still need a look, so I'll keep the correction local to CharactarC.

The existing stage 1 test asserts only the prefix "sprite=Portrait". That passes whichever portrait is chosen, so it never caught the offset. I'll have the test click Canvas three more times to move through the dialogue, wait, and then check the exact sprite, Portrait2, together with alpha=1.00 so the portrait is fully shown. The extra Canvas clicks probably mean fewer BackStage clicks are needed afterwards, so I'll drop those from 13 to 10. The later assertions must still hold: the Stage_00 background, the CharactarC alpha of -0.00 after fading out, and the TargetDialog position. Those confirm the rest of the flow still finishes.